Converting an AD user into the signature user is awkward and its attribute copy is fragile. The conversion should read as a method call on the ADUser itself. The fifteen extension values should come from the same per-slot storage the rest of the AD code now reads, not from the user's default indexer.

ToCIUser is a plain public function, so callers have to write ToCIUser(adUser, settings). I want to mark it with the Extension attribute so they can write adUser.ToCIUser(settings). This only compiles if the function sits in a Module, which it probably already does, but I need to check that. Existing call sites that use the plain form still work.

The copy loop runs from 1 to 15 and assigns source.Item(loop1) into user.Item(loop1). On CIUser, Item is the default property over xData. Elsewhere in ActiveDirectory, the code that reads an ADUser's extension attributes now uses .xData(i + 1) instead of .ExtensionAttribute, so the values live in xData slots. Reading through source.Item relies on whatever ADUser's indexer happens to mean, so I read source.xData(loop1) directly. Each slot keeps its own Try, so one failing index still becomes String.Empty and the other slots are still copied. A test should fill ADUser xData 1 to 15 and check that each value appears at the same index on the CIUser.